The month-year date helpers (MonthYear, GetMonthYearName, FormatDate and related ones) sit on a shared utility class whose name says nothing about its job. Callers across the tax and payroll code should reach these helpers under a descriptive common-functions name, so the code reads clearly and stays consistent.

In this tax code, when the first employee row has a non-null do_join or do_resign, the value goes through Convert.ToDateTime. It is then packed into an int month-year by QuameTia.MonthYear and stored in do_joinMnthYr or do_resignMnthYr. That part works. The trouble is the utility class name, which is unclear and tells a reader nothing about what it holds. The helpers are being moved to CommonFunctions, and the exception logger moves from BelvaVik to ExceptionHandler at the same time. Every caller has to follow in one sweep or the build breaks. This file only needs its two MonthYear calls repointed, and the DBNull guards stay as they are.

I considered keeping QuameTia as a forwarding alias, but that would leave two names for the same thing. The other call sites also need updating: the controllers that call SylaTec.QuameTia or sclb.QuameTia, and the Form 16, Form 12BB, CTC and reconciliation code. After that I need to search for any QuameTia or BelvaVik references that remain. A test should check that MonthYear returns the same int for a given join or resign date as it did before the rename.